The level-menu code carries redundant explicit casts, around the level-button instantiation and in the swipe panel's left-border calculation, which clutter it and probably trigger IDE/analyzer hints. It should read cleanly without them, with the button creation and the left-border value exactly as before.

Each button for levels 2 through levelMax is created by instantiating levelButton and casting the result to GameObject. If levelButton is declared as a GameObject, which I still need to confirm, the generic Instantiate already returns that type, so the cast adds nothing. The left border of panelLevelSwipe is Screen.height * 1.33f minus (levelMax / 2) * Screen.height / 4.5f, with every int operand cast to float first. Int-by-float arithmetic promotes on its own, so most of those casts are noise too. The same tidy-up happens in nearby scripts.

The one spot that needs care is the product (levelMax / 2) * Screen.height. Without the casts, it becomes an int multiplication before the division by 4.5f. The integer division levelMax / 2 must stay, because the comment relies on 11 levels counting as 5 columns. For realistic level counts and screen heights the int product cannot overflow, and it converts to float exactly, so the result does not change. A check should confirm the comment's example: 10 levels at a height of 1080 still gives 236.4, and an odd level count still rounds down.